Two fiscal behaviours have no test coverage. First, if the program stops after SEFAZ authorises an NF-e but before it records the answer, the note stays unfinished with no protocol. Pressing Transmit again should recover the existing authorisation, not send the note a second time. The user should be told it was recovered, the original protocol kept and stock lowered only once. Second, the remessa export should offer the XML attachment before exporting and put a monthly report PDF in the zip beside the XMLs. Each behaviour needs a test against every supported database.

The scenario suite already runs most tests over each database in Bancos. NFeAutorizada gives a finished, authorised note, and I can make a lost answer from that without stopping the program mid-transmission. I reload the Saida row, set Finalizado to false and Protocolo to null, and save. The note then looks the way it would after SEFAZ had authorised it but before the reply was written. Then I open uscControl, select the note in the grid and click btnTransmitir, as a user would.

The test has to prove the note was recovered and not sent a second time. The last answered message must contain "já estava autorizada na SEFAZ e foi recuperada". The row must be Finalizado again, and its Protocolo must equal the one from the first authorisation, not a new one. Stock is the risky side effect: finishing the note again could lower the balance twice. So I assert that product 101 in Dados.Config.NfEstoqueId still holds 8. Last, the nfe folder under Sefaz.Pasta must still hold exactly one file. If the transmitter had sent the note again, it would probably have written a second XML there, so counting files is a simple way to catch a second send.

The remessa test currently fills in the period and destination, clicks btnExportar, waits for "Processamento concluído" and checks the zip entries. I now click btnXml first and assert that ltbAnexos holds one item, so the attachment step is part of the flow. The expected entries are sorted, and the report named Relatorio_{month}_{year}.pdf, built from today's date, falls between the inutilização XML and the valid NF-e XML. Month and year come from DateTime.Today with no zero padding, so the expected name has to follow that exactly. That needs a check against what the exporter writes.

In the shared helpers I move button clicks from PerformClick to Clicar, so dialogs they open are answered the same way everywhere. In the admin login test I read the company phone inside the callback while frmPrincipal is open, because the SQLite file sits in the start's working folder. For the per-menu test, the pass runs through BeginInvoke after the tick, and the callback returns a completion flag instead of blocking further ticks.